The resolution picker in the settings menu lists the same size several times, once for each refresh rate of 60 Hz or more. The entries look identical because the label shows only width and height, and applying one does not pick a rate, so the user steps through duplicates for nothing. Each size should appear once. Separately, the settings arrow widget's ActivateLeftArrow and ActivateRightArrow are named backwards, which makes the callers read wrong. The arrows should look the same as today, but each name should match the arrow it controls.

When the menu is enabled, it builds _resolutions from Screen.resolutions and keeps every mode whose refreshRate is 60 or more. A display with 60 Hz and 144 Hz modes at one size therefore gets two entries that read the same "width x height". The loop that then picks _resolutionIndex has no break, so among duplicates the last matching entry wins. I'll add a mode only when no entry with the same width and height is already in the list. That keeps the first qualifying mode Screen.resolutions gives for each size. Deduplicating at display time would keep the index out of step with the list, so filtering while building is simpler. Once sizes are unique, the "last one wins" note on the index loop no longer applies and should shrink to the no-match case. SettingMenuButtonSelect builds the list the same way and needs the same filter.

In OnSettingsSelect, ActivateRightArrow sets leftArrow and ActivateLeftArrow sets rightArrow. UpdateResolutionDisplay and UpdateQualityDisplay work around this by calling the crossed names, so the visible result is right. I'll fix the two method bodies and swap both call sites together, so the left arrow still shows when the index can go down and the right arrow when it can go up. Any other caller of these methods probably relies on the crossed behaviour and still needs a look, or its arrows will flip.

A test should check that the built list has no two entries with equal width and height. It should also check the arrows: at index 0 the left arrow is hidden, at Count - 1 the right arrow is hidden, and quality behaves the same way.